The test that checks what computed samples show for a patient's next visit builds its project by writing a row straight into the database, with made-up quantities. It never covers a project created the way users create one, through the new-project screen. It should use an offered project entered there, with given 4 and offered 3, and the report should show the right count for that project.

Today ComputedSamplesShowWhatThePatientNeedsAtItsNextVisitOnceAVisitIsValidated calls CallCenterTests.CreateProject("1"). That inserts a BELVONIA_Projects row by hand with GivenQuantity 0, OfferedQuantity 2 and UnitCapacity 1, then adds the A1/A2 actions. The test then expects "2" next to "Appel J7". So the report is only checked against a hand-written row, never against what the project screen saves. I want the project to come from ProjectsTests.NewProject, which I make internal, so the quantities are the ones the form stores. The form helper needs some changes. It has to choose proportioning type 1 with a postback so the quantity fields appear. It has to enter given 4 and offered 3. It has to use today as the launch date instead of a fixed 2027 date, so the J7 visit falls inside the report's 30-day window.

I won't write a second set of action and form inserts. Instead, CreateProject takes an optional code for a project that already exists. It skips its own insert and adds only the actions and forms. NewProject needs a signed-in Site, so creating the project, flagging the samples and calling Selection all have to move inside the using block after SignIn. The expected count becomes "3", which is probably the offered quantity applied to an offered project. The projects test should also check that the saved type and quantities read "1 4 3 10".